Several editors in the configuration form only behave when an item is added once. Adding two deliveries in one visit to the delivery editor, or adding two rows to a timetable one after the other, should leave exactly those items, with correct identifiers and consecutive row indexes and no stray extra records. The existing tests only ever add one item, so this is not checked. Formatting the current database is also only checked for its confirmation text, not for what the database viewer then shows. Users rely on repeated edits and on a clean, empty database after formatting.

The tests for the configuration form each add a single item and stop there. The timetable test creates a table, adds one row with the input "2", and expects indexes 1 and 2. The delivery test presses b_Add once, opens and closes the frame editor, saves, and expects one Delivery whose DB_Id.Idx is 0. The format test only checks that the confirmation mentions "очистку". None of these exercise a second add or look at the database after formatting, so faults that only show up on the second item pass unnoticed.

On the production side, AddDelivery builds a new Delivery in the main session and sets Idx and Reg_Id, but never assigns an Id. With one delivery that probably goes unnoticed, but two added before a save would probably end up with the same default Id and collide or overwrite each other. I am giving each new one Get_MaxId(typeof(Delivery)) + 1, the same pattern the timetable row code already uses for TT_Rows. One thing to check: Get_MaxId probably reads what is already stored, so two deliveries added in a row before any save might still get the same value. The test with two b_Add clicks before b_Save is exactly what will tell me whether that holds.

In the row handler, a TT_Rows is constructed in the session as soon as the input parses as an integer, before the code computes the Id and index. Building an XPO object attaches it to the session, so if the later branches build or assign their own row, this early one is probably left behind as an extra row with default values. I am only declaring newTR there and leaving construction to the point where its Id and Idx are known. I still need to confirm that every path assigns newTR before it is used.

For the tests, the timetable one enters "2" and then "1" and expects the rows of the one table to have indexes 1, 2, 3 in that order. That pins down both that no stray row appears and that the numbering stays consecutive. The delivery test, renamed to Delivery_TwoAddedOneOpenedInTheFrameEditorAndSaved, clicks b_Add twice and expects two saved deliveries for the register, both with DB_Id.Idx 0, the journal base. I am changing the save-message check from a substring search of the joined text to "some message contains the text", with the joined messages passed as the failure message.

For formatting, after the format I open the database view through b_DBView_Click and check that td_cr_rec starts with "2000-00-00", which is what an empty record should read. That is more than the message alone proves. I am also dropping a stray blank line at the end of the class.